The item-tap handlers in the popup and asset views hold one-use temporary variables. Examples are e.Item copied into a local before being cast, and a technician name copied out only to be formatted. These add noise to short handlers. The tidy-up should leave behavior exactly as it is now.

In this popup's Handle_ItemTapped, e.Item goes into a local called item, and that local is then cast with `as` to CustomLookup. Further down, dataItem.FullTechName goes into technicianName, which is used once as a string.Format argument for the TechnicianUnavailable message. Neither local does anything but rename. I'll cast e.Item directly into dataItem and pass dataItem.FullTechName straight to string.Format. ShowLoader, the null check, the Available/Sequence condition and the message text all stay the same. Because `as` yields null for non-CustomLookup items either way, the null-check path is unchanged.

The same pattern exists in the other tap handlers, covering the CustomLookup popups, the asset list's Asset cast and the Template popup. The unregister handler also keeps the UnRegisterDevice result in a one-use local. I'll inline those too so the handlers stay consistent. There's no new behavior to test. Existing tap tests should still pass for valid items and for items of the wrong type.